The black man tutorial tests only cover Teach_0_1, where the player runs and the black man chases. Teach_0_3, where the player is the black man, has no test. The existing test still prints scene names and every visible label to the console. It also stops at the rank menu without checking what the rank menu shows for the player.

I want both tutorials covered. Each test should check:
- that the player starts as the right role at the right place,
- the result line the player sees,
- the coins granted,
- the guide recorded as finished.

Both tutorials gate new players, so a regression in either should fail a test.

Today `PlaceOnLoad` builds the tutorial scene by hand once the level loads:
- a ground sized from a `length` parameter,
- a `StartPointBundle` holding `StartPoint` and a `BlackManPos` child `1` at x = -20,
- an `EndPointCheck` trigger at `length`,
- two hidden AI bodies,
- a `Level` object carrying `PVELevelConfig` and `PVEBattleInit`.

When the player is not the black man, it adds a `TrigSpawnBlackMan` at x = 3 that brings a body at the black man's place. `isBlackMan` already feeds the config, so the helper nearly supports Teach_0_3. Only Teach_0_1 uses it, though.

That test has finished its exploratory phase. It still dumps `ERRS` and every active `UILabel` with text to the console. Its check of guide 2123 sits between the dialog click and the battle start. It then clicks through to `PVPRankMenuLogic` and asserts nothing about what that menu says.

Adding Teach_0_3 as a copy would duplicate about a dozen lines of scene setup and the whole guide-and-result flow. I'll pull the shared pieces into small helpers instead:
- `At` parents an object and places it at height 0.6.
- `Trigger<T>` makes the 1×6 trigger box used three times and returns the component, so `TrigSpawnBlackMan.hideAIs` can be set in one line.
- `Body` takes just an x.

The `length` parameter goes away because no caller varies it. The ground becomes a fixed 100-wide box at the origin, and the end sits at 30. The flow also splits into two helpers:
- `Start` waits out the start menu, places the scene (black man when the level is Teach_0_3), opens the matching menu, reads the dialog text, clicks, and waits for the player and battle menu.
- `End` waits for the reward and tip, clicks the mask, waits for the rank menu, and returns the player's line.

The rank menu's line for the player is the real observable outcome. `End` finds the single active `UIShowRankInfoBlack` whose name equals the user's name. It returns the battle description joined with the victory coins.

For Teach_0_1 the test then asserts:
- the player is not the black man,
- the player stands at x = 0,
- the line reads "[ffff00]到达终点[-] 1100",
- the stored coin count of item 10006 is 1100.

The guide check becomes a plain `Contains` after `Start`. By then the click has been handled and the battle is up, so waiting with `Until` should no longer be needed. If it turns out racy, that is worth knowing.

For Teach_0_3 the test asserts:
- the dialog "这次你是黑衣人,抓住他们",
- the player is the black man, brought to x = -20,
- the line "[ff0000]捕获0人 1500",
- guide 2130 is recorded,
- 1500 coins are stored.

Zero catches is expected because the AI bodies are instantiated inactive.

`StartRunDelayTime` becomes 7 when the player is the black man and stays 1 otherwise. This is probably so the black man holds back while the runners get ahead, as a designer would set it. Whether the tutorial's real value differs is something I still need to check against the level.

The result wait in `End` gets 6000 ms. The longer start delay and the walk from -20 to the end at 30 need more time than the earlier 3000 ms wait on the reward. Dropping the wait on `GameEndSettlementMenuLoigc` is fine, because the reward and tip being active already imply it.

Colour tags stay inside the expected strings. They are part of what the label holds, and they distinguish the runner's finish from the black man's catch count.